Reports, logs, folders and web forms that the app should open in the default viewer or browser after an action now fail silently or throw, because the calls that launch them fail on this runtime. They should open as they used to, everywhere in the app.

Each site here hands a path or URL straight to Process.Start: the driver violation link, the LEA form, the send log and the doc web form. The URLs get spaces replaced with %20 first. Every call sits in a try with an empty catch, so when the launch fails the user gets no file and no error. These targets are documents, folders and web addresses, not executables. They only open through the shell's file associations. The string overload probably no longer goes through the shell by default, which would explain the failures. I could build a ProcessStartInfo with UseShellExecute set to true at each site. But the same pattern repeats across many files, so I'll route them all through one helper, SyneRex.DataAccess.Helper.openWithShell, and call it by its full name here.

The helper has to keep throwing on failure rather than swallow it. Some sites catch only Win32Exception. Others have no try at all, for example the speech report and textMessageSentFile, which is opened without an existence check. Those sites should behave as they do now. Folder paths such as the factor package folder must still open in the file manager, and the %20 URLs must reach the browser unchanged. A test should check that the helper passes the exact string as FileName with shell execution on, and that a missing file still raises an exception.